On test case pages, the [Back] link to the suite's category page is broken when the category name contains characters that are not valid in a file name. It should point to the category page under the name that page is actually saved as. Otherwise readers land on a missing file.

Right now the Back link on a test case page is built from the raw suite.Category. It climbs out of TestCases into the sibling TestSuites folder and appends ".html". The category page itself is probably written under a sanitized name, with invalid file name characters stripped. So any category containing such characters produces a link to a file that does not exist. I need to check where the suite page is saved to confirm which sanitizing is applied there.

The safest fix is to run the category through the same TestReportHtmlGenerator.RemoveInvalidFileNameCharacters helper when building the link. That way the link and the saved file name cannot drift apart. I could hand-escape characters or URL-encode them instead, but neither would match the name on disk.

I'll also extend the comment to say the link must use the name the page was saved with. Other places that link to category pages should probably get the same treatment, so they need a look too. A test should use a category with an invalid character and check that the Back link's target matches the file the suite generator writes.